Tests that build on the shared test base get a reset engine and an empty save folder, but the game's singletons and notification registrations leak from one test into the next. Nothing lets a test act out quitting and relaunching the game either. Each test should start like a new process, and a test should be able to restart mid-way with only saved preferences surviving. That lets persistence, such as a saved player level, be checked end to end.

Right now the GameRun constructor calls Engine.Reset() and points Application.persistentDataPath at a fresh temp folder. Static state held by the game is left alone: each SingletonData<T> subclass keeps its _instance, Global keeps its _instance, and NotificationCenter.Default keeps its _observers dictionary. So a test can see handlers and cached data from earlier tests. A test that saves and then reloads gets the same in-memory objects back, which proves nothing about persistence.

I'll add a protected static Restart that calls Engine.Quit, then Engine.Reset, then reassigns persistentDataPath to itself. The reassignment probably makes the reset engine take up the same save folder again, so preferences stay; I still need to confirm that in Engine. Next it walks every type in Global's assembly. For any base type that is a closed SingletonData<> it nulls the static _instance. It also nulls Global._instance and clears the observer dictionary. I'm using reflection rather than adding reset hooks to each singleton, because the hierarchy is generic and open-ended, and test support shouldn't add production API. The ContainsGenericParameters check skips open generic bases, whose static fields can't be set. The constructor sets the path first and then calls Restart, so every test starts this way. A test should save a level-up, restart, reload the modules, and find level 2, zero exp, and FirstOpen false.